The crew and norm options on this parameters form are still gated on the old Administrator and Handlowiec roles, which no longer match the role set now used across the parameter screens. Only Szef and Kierownik should be able to edit them. Everyone else keeps read-only access.

Right now the form's setup disables f_kreatorBrygada and f_kreatorNorma unless the selected user's Rola is Administrator or Handlowiec. The other parameter screens are moving to a common pair of editing roles, Szef and Kierownik, in place of Administrator/KierownikProdukcji and Kadry/Kierownictwo. This form should follow that model. Otherwise it checks against values that no longer describe who runs the settings, and it probably breaks the build if those enum members are gone. I'm keeping the same structure: a single negated AND test that disables the two boxes before values load. The saved values still display to everyone, and only the allowed pair changes. The Bufor and adDataBaza usings look unused here, so I'm dropping them, though the build should confirm that.

A test should pin down three cases. Szef gets both boxes enabled, and so does Kierownik. Any other role, for example Brygadzista or Pracownik, gets both boxes disabled while still showing the stored values. Whether the old Handlowiec access is meant to disappear, and not just be renamed, is worth a look.